The service tool always reports its operating mode as Standalone, even when the mode manager holds a different mode. Anything that depends on the mode, such as menus, views or behaviour that should differ outside standalone, therefore acts as if the tool were standalone. The reported mode should be whatever the manager currently holds. Separately, the status notifications shown while a device is being detected and once it is ready name only the connection. They should also give the connection's identifier, so that users with several similar connections can tell which one the device is on.

GetApplicationOperatingMode checks that applicationOperatingModeManager is not null and throws InvalidOperationException if it is. Past that check it ignores the manager and returns ApplicationOperatingMode.Standalone. The comment above it even says so: the result is Standalone whatever mode the manager holds. The fix is to return the manager's CurrentApplicationOperatingMode. The null guard and its exception message (Resources.InvalidOperationException_GetNetworkOperatingMode) stay as they are. I also rewrite the comment so it describes the new behaviour. Callers that quietly relied on always getting Standalone will now see the real mode, so those call sites probably need a look.

OnDeviceManagerDevicePredetected and OnDeviceManagerDeviceReady build their whiteboard text with string.Format. They use the OnDeviceDetectionProgress_OnConnection and OnDeviceDetectionCompleted_OnConnection resources, and pass only e.Device.Connection.Name. I pass e.Device.Connection.Id as a second argument. The resource strings then need a {1} placeholder if the id is to appear. An extra argument with no placeholder is harmless, but it shows nothing, so the resource file has to change as well. Both handlers should change the same way so that the progress and completed messages stay consistent. The images, the five-second timeout on the ready notification and the calls to statusNotificationManager stay the same.

The new menu tests already drive the tool through a fake connection description such as "connection=USB; port=1", so testing can build on that. A test should set a non-standalone mode on the manager and check that GetApplicationOperatingMode returns it rather than Standalone. The existing test for a missing manager should still expect InvalidOperationException. For the notifications, a test should raise the predetected and ready events and check that the whiteboard string contains both the connection name and its id.